The test setup script starts the web VM and reports its guest operating system, but the guest reports no IP address. Tests that read a VM's network addresses therefore have nothing to check. The running web VM should report a known guest IP so that address retrieval can be exercised.

The setup script creates two VMs on the switch, '{Switch}-web' and '{Switch}-db'. It gives the web VM two processors and starts it. Then it calls Set-StandInVMGuest so that the web VM reports 'Windows Server 2016 Datacenter' as its guest OS. Only the OS is set, so any check of the guest's IP addresses probably sees an empty result. The simplest fix is to pass -IPAddresses on that same Set-StandInVMGuest call with a fixed value, 10.0.0.5. Folding it into the existing call keeps all the web guest's state in one place. A separate call would do the same job with more noise.

The db VM is never started and gets no guest data, so it should still report nothing. That gives a useful contrast. I still need to check that Set-StandInVMGuest accepts -IPAddresses with a bare single value. A test should pin down that the web VM reports exactly 10.0.0.5 and that the db VM reports no address.